The feeding test in DaysTests covers only one case: two survivors and one food in store, where one survivor starves and the run goes on. Nothing checks what happens when the base has no food at all and the last survivor starves. The game should then end as a loss, and the food should not be marked as handed out. That path can end a player's run, so it needs its own test. It should reuse the day setup and the return-to-base sequence, not copy the long existing scenario a second time.

J25_FeedTheSurvivors does everything inline. It resets the World and builds two ten-health characters. It creates a RunState with DistributedFood set, injects it into RunStateFactory, and sets up the scene with the truck and the FoodResourceEffect feeding. It sets the food store to one, starts the first available mission, and runs three seconds. Then it assigns the day's loot to TemporaryBalance, recalls the survivors, and checks that the wave stopped and that DistributedFood was reset. After that it replays what SurvivorTruckDispatcher.ReturnSurvivors does: MarkMissionFinished, ArriveAtBase, LoadOutCharacters with the transfer queue, then nine seconds of running. It finishes by asserting deaths, balances, the save key, and that GameFinished never fired.

The team size and the starting food are hard-coded, and the setup and the base return are woven together with the assertions. A second scenario would mean copying around fifty lines. I'll pull out two static helpers. The first takes a member count and a food amount, builds a team of that size with Enumerable.Range, sets the food store, starts the day, and returns the feeding and the truck. The second recalls the survivors and plays the return to the base. The only other references the test needs are the run's characters and the DistributedFood flag, and both can be read from RunStateFactory.Instance, so I won't thread the RunState through the helpers.

The hard part is ordering. In J25, two things happen after MarkMissionFinished but before the truck arrives. It asserts starving, which is raised by OnFoodCalculated when the mission is marked finished. It also deletes "sf_version" so it can later show that arriving at the base saves the game. If the return helper just ran straight through, both checks would lose their meaning. I'll give it an optional callback that runs between MarkMissionFinished and ArriveAtBase. J25 passes a lambda with both steps, and the new test passes nothing. The checks on the wave stopping and DistributedFood going false are the same for any scenario, so they move into the helper. Game() is called again each time it's needed rather than kept in a local. That should be fine, though I still need to check that it returns the same scene component each time, because the GameFinished subscription depends on it.

The new test uses one member and zero food. It sets TemporaryBalance to ten parts and no food, so the sacks bring nothing to eat either. It subscribes to GameFinished and goes back to base. I expect the single character to be dead and `over` to be false, meaning the run is lost and not won. DistributedFood should also stay false. I'm inferring that last point: losing the run probably ends before the distribution is marked done. If the flag turns out true, I'll look at the feeding code before changing the assertion.

J25's assertions stay the same in meaning: one death, one alive survivor, food at two, parts up by thirty, temporary parts cleared, DistributedFood true, the save key rewritten, and no game over. Only their sources change, so that the run state and team come from RunStateFactory.Instance.

Between them, the two tests fix both sides of the starvation rule. In a partial famine, someone dies and the run continues with food distributed. In a total famine, the whole team dies, GameFinished fires with false, and the distribution flag stays unset. No production code changes. The helpers also make it cheap to add more team-size and food combinations later.